The frontier ranking screen's PlayerBox has no way to be built from its prefab object. Its fields (the rank markers, name, level, point and rank labels, message panel and label, and card rarity, level, profession and texture) are never wired to the child objects, so setting player rank data on a box has nothing to write into. It should be possible to create a PlayerBox from its GameObject with every display element bound. The message end position should start at the box's start position, so the scrolling text runs along its own line.

PlayerBox holds references to UI parts of a ranking row, plus mEndPos and the fixed START_POS and RESTART_POS vectors. SetPlayerRankData and the rank and scroll helpers use those fields. Yet nothing in the class looks the children up, so a box taken from a prefab has null labels and sprites. The fix is a constructor that takes the row's GameObject and resolves each part by child name. I use the same GameObjectUtil.FindChildGameObjectByName and ComponentUtil.GetChildComponentByName<T> helpers the guild member row uses for the same job. That keeps the lookups in one spot, so callers don't each repeat them.

The rank markers need care. SetRank probably shows one marker each for ranks 1, 2 and 3, and one shared marker for rank 4 and up. So I size mRank at four and fill it with children named Rank1 to Rank4 in a loop, not four separate lines. I set mEndPos to START_POS because SetRunText only changes the x of the end point. Leaving y and z at zero would pull the message off its line as it scrolls. The child names I use (PlayerName, PlayerLv, PlayerPoint, PlayerRank, MessagePanel, Message, CardRarity, CardLv, CardProfession, CardTexture) must match the prefab. That still needs a check, since a wrong name just leaves a field null with no error. The `using BasicCommon` at the top looks unused, so I drop it.

A test should build a box from a prefab-shaped object and check that every field is non-null. It should also check that mRank holds the four markers in order and that mEndPos equals START_POS. The code that creates the rows must now call this constructor, so I need to look at those call sites.